Reading the box total on a transfer changes the lines. A pack size of 1 (or 0) gets silently replaced by the line's quantity, and that value is then saved to TraspasosPartidas. A pack of 1 should still count as one box while the stored pack size stays 1. A line with no quantity should show 0 boxes, not NaN.

Today the Cajas getter on the single-quantity transfer line, and the one on the distributed line that works from CantidadTotal, write to the unidadEmpaque field when it is 0 or 1. They set it to the quantity, so the division gives 1, and they raise no notification. TotalDeCajas sums Cajas over Partidas, so just showing the total on screen rewrites every pack-of-one line. That rewritten pack then persists on save. It also causes odd follow-on results: after the rewrite, changing the quantity from 25 to 50 gives 2 boxes. With a quantity of 0, the code divides 0 by 0 and gets NaN.

I'll keep the same rule but compute it in a local variable, so the getters become pure. I'm not resetting the field after saving, because a pure getter avoids the mutation wherever it is read. For the 0-or-1 case I'll divide by Math.Max(quantity, 1). That gives 1 box for any positive quantity and 0 before a quantity is entered, and removes the NaN. The comment on TotalDeCajas about side effects goes away too. The salida service test should read TotalDeCajas before calling saveSalida and expect 1. After the save, it should check that the stored UnidadEmpaque is still 1.0. A unit test should also cover both line types: empty lines give 0 boxes, the pack stays 1 after reading, and a pack of 12 with a quantity of 50 gives 5 boxes.